Log entries whose severity string is an alias name of a LogType value, such as "ErrorLog" or "Critical", are traced as Information instead of matching their real level. The severity should map the same way as the LogType value it names.

Right now `ToTraceEventType` compares the severity string case-sensitively against the literals "Warning", "Error" and "Fatal". Everything else, including "Info", falls to Information. The severity string probably comes from `Enum.ToString` on a `LogType`. When several names share one value, that call may return an alias such as "ErrorLog" or "Critical" instead of the canonical name. Those strings miss every literal case, so real errors and fatal entries get downgraded. Adding more string cases would only chase aliases one by one. Parsing the string into `LogType` and switching on the enum value covers every alias at once, and the match stays case-sensitive.

There are edge cases. When `Enum.TryParse` fails, `type` is left at the default `LogType` value. I need to check that LogType's zero value is not Warning, Error or Fatal, or unknown strings would stop mapping to Information. `TryParse` also accepts numeric strings and comma-joined names, which the literal match rejected, so I should decide whether that matters. Tests should cover these cases:
- "ErrorLog" and "Critical" map as their values.
- "Info", lowercase "warning", null and an unknown name all give Information.
- A numeric string behaves in a way I choose on purpose.